The local variable that holds the message sent back to a client after the CHAP check has a name, nena15Clien, that gives no hint of its purpose. The same variable also decides whether the file is sent. Please give it a clear Czech name that matches the surrounding comments, so the server-side flow is easier to read and maintain. Behaviour must not change.

The server flow declares the variable nena15Clien as an empty string before the challenge is generated. In the first step it is set to "mas pristup k aktivum" or "nemas pristup k ativum", depending on what autenticoACP.AuthorizedCHAP returns. In case 2 it is passed to coACP.Finish, and it is compared against "mas pristup k aktivum" to decide whether SendFile runs with the asset picked through ChoseActivumLocal. The name is unclear and does not describe any of that. The comment above the declaration already calls it the message sent when we act as the server, so zpravaKlientovi ("message to the client") fits that comment and the Czech naming used elsewhere, such as cisloAktiva and dokonceno.

This is a pure rename. I have to update the declaration, both assignments, the argument to Finish and the comparison before SendFile. The string literals stay exactly as they are, including the "ativum" typo, because the client may match against that text. Fixing it would be a separate behaviour change. The variable is local, so nothing outside this method should refer to it, but I will still search the project to be sure. A test, if there is one, should confirm that an authorized client still gets the access message and the file, and an unauthorized client gets the denial text and no file.